Every levelled model (buildings, traps, scenery, dead characters and the rest) must spell out the full ICommonModel contract. That means writing the same placeholder answers over and over: TID_NONE for the research type, zero for second costs, hit points, attack speed and research level, EResource.SIZE for production, a 1×1 size, and the normal sprite as the big sprite. The boilerplate hides which members a model really answers, and every new model has to copy it again. Each model should write only what it genuinely provides, and the "has no such thing" answers should stay exactly as they are today.

Right now TrapModel implements every ICommonModel member. About a third of them return a fixed placeholder. getTIDType gives TID_NONE and getResearchLevelReq gives 0. The second-cost getters give EResource.SIZE, an empty string or 0. getResourceProduced gives SIZE, while getResourcePerHour, getHitPoints and getAttackSpeed give 0. getExportNameDestroyed returns ExportName, and getUIBigSprite returns getUISprite(). DeadCharacterModel and EnvironmentModel carry nearly the same list, and BuildingModel carries part of it. The interface has no shared place for these "none" answers, so each implementer repeats them.

I want to give the interface members default bodies that return exactly those placeholders, and then drop the copies from the models. An abstract base class is the other route, but it doesn't fit: these models already extend BaseModel<T>, and the GUI deals with ICommonModel, so defaults on the interface keep every caller unchanged. In TrapModel I keep what it really answers: getHousingSpace, getMaxRange (TriggerRadius), getDamage, getDuration and getTotalSize (Width×Height). The interface default for getTotalSize is 1×1, which would be wrong for traps. getExportNameDestroyed is worth checking because it changes form. Traps returned the ExportName field, and the default calls getExportName(). TrapModel's getExportName returns ExportName, so the result is the same. One risk needs care: a default only applies when it is called through the interface. Any code that calls, say, getHitPoints directly on a TrapModel-typed variable would stop compiling. It probably only goes through ICommonModel, but I still need to grep for such calls. Default interface methods also need a Unity C# version that supports them.

A test should check, for a trap, building, scenery and dead-character entry, that each value read through ICommonModel matches what it was before. That covers the removed placeholders, such as the trap's destroyed export name, and the ones that remain, such as the trap's size.